Uploading a saved file back to the radio does not work. Both the settings upload and the memory upload reject files that were written by this program's own Download and memory read functions, so a saved setup can never be restored. The memory upload also sends wrong data: every line is written to the RTX, including "?" placeholder slots, and real memory lines go out twice. Files saved by the program should be accepted again, the prompt should show the stored description cleanly, and each memory slot should be sent once, with empty slots skipped.

The upload handlers read the first line of the chosen file and compare Mid(Messagefichier(0), 1, 17) with "#AlsaRia 30 SET : " (or "#AlsaRia 30 MEM : " in the memory handler). When I count that literal, it is 18 characters: "#AlsaRia" is 8, then the space, "30", space, "SET", space, colon and the trailing space. Taking 17 characters can never produce an 18-character string, so the If never succeeds and every file is refused, even one written by DownloadButton_Click or MemReadButton_Click. The comments repeat the wrong count. The description extraction has the same error. It takes Mid from position 18 with length Len − 17, which would keep the prefix's trailing space in the "Send … to RTX ?" prompt.

I want to fix the count rather than rewrite the test with StartsWith or another string API. The handlers use Mid throughout, including the Mid statement that changes "MR" to "MW", and moving everything to 18 and 19 is the smallest change that keeps them consistent. The comparison length, the extraction start, the subtracted length and the comments all have to agree. A header of exactly 18 characters should still give an empty description, because Mid with a length of 0 returns an empty string. A negative length is not possible, since the extraction runs only after the 18-character match. A shorter first line only yields a shorter substring that fails the comparison. Since SET and MEM still differ, a memory file stays rejected by the settings upload and the reverse.

Fixing the header check means the memory send loop will actually run, and it has its own fault. Inside the If for lines other than "?", the line is rewritten and sent with RS232.WriteLine. Then an unconditional WriteLine after the If sends the same line again. The result is that "?" slots go to the radio and real slots are written twice. The comment above that If even describes this behaviour. I'll remove the trailing WriteLine and that comment and leave the Thread.Sleep(10) in place, so each real slot is written once and placeholders are skipped. The settings loop over fin is not affected.

A test should pin down several things. A header built from the exact prefix the writers use is accepted, and the prompt shows the text after it with no leading space. A MEM file is refused by the settings upload. For the memory upload, the data sent to RS232 should contain one MW line per non-"?" slot, with character 22 set to "0", and nothing for the "?" slots. I should also check probably how the writers actually format the header, to confirm they emit the 18-character prefix the comments attribute to them.